When the Country property is set through a named argument in the attribute usage (for example Country = "US|CA"), the country list is ignored. The validator never gets the countries restriction, so the attribute quietly stops limiting input to those countries. It needs to honor Country however it is set.

Right now Country is a plain auto-property. The only code that turns it into the upper-cased, '|'-split array stored in _Countries and m_oValidatorArgs["countries"] runs in the constructor. For attributes, named property initializers are applied after the constructor finishes. So at that point Country is still null, the check is skipped, and _Countries stays null. The comment next to that block already admits this. I could move the parsing to a lazy spot where the validator args are read, but I don't know every consumer of m_oValidatorArgs. Parsing in the setter is the most direct fix: I give Country a backing field _Country and do the same split-and-store whenever a non-empty value is assigned.

Edge cases: a null or empty value only updates the backing field. It leaves any earlier _Countries and the "countries" entry untouched. I keep the constructor block, since it does no harm, and just update its comment. A test should apply the attribute with Country = "us|ca". It should then check that m_oValidatorArgs["countries"] holds ["US","CA"] and that validation rejects other countries.